In the mini-game betting code, the three bet handlers for tie, player and banker each work out the player's remaining balance after subtracting all current bets. They store it in a local named `cal`, which says nothing about what the value is. Readers have to work out that it means the balance left after betting. Please give it a clear name in all three places. Behaviour must stay exactly the same.

Each of the three betting branches in MiniGameManager does the same thing. It converts GameManager.myBalance to a ulong with Utils.ConvertChipsStringToUlong, subtracts the sum of bettedTie, bettedBanker and bettedPlayer, and passes the result to SetBalance as a string. SetWager follows. The local holding that result is called `cal`, which sounds like a generic calculation and hides that it is the balance left after the bets. The tie branch already carries a comment saying the subtraction cannot underflow because an earlier check ensures the balance covers the total bets. A clearer variable name makes that comment easier to tie to the value. I'm renaming it to leftBalance in all three branches so they stay consistent.

I considered pulling the repeated computation into a shared helper, since the three blocks are identical. I'm not doing that here. The request is a readability rename, and the branches differ in the sprite colour updates around them, so a rename keeps the change small and clearly behaviour-neutral. Each `cal` is scoped to its own branch, so reusing the same new name in each one causes no conflict. The arithmetic, the SetBalance and SetWager calls, and the SetNotEnoughChips else-paths all stay as they are. There is no new behaviour to test. Existing betting behaviour, where the displayed balance drops by the total wagered, should simply still hold.